The body of the "warden" branch in the admin command handler sits at the same indentation as its enclosing if, so it reads as if it ran outside the branch. Re-indent it to match the neighbouring branches so the control flow is obvious to readers and reviewers.

Right now, when action equals "warden", the handler builds a kit array from WardenItems.Regalia and WardenItems.Club. For each id it looks up the prefab through ObjectDB.instance.GetItemPrefab and adds one to the player's inventory if the prefab exists. It then says "The Realm Warden is on duty." and returns. All of that is correct, but those statements are aligned with the if itself rather than nested under its brace. A quick read suggests the kit is granted unconditionally after the admin check, which is misleading next to the "sansa" branch that follows.

The fix is purely whitespace: shift the block one level in, inside the braces. There is no behavioural change and nothing else in the file needs to move. I am not restructuring the kit logic or extracting a helper, because that would mix refactoring into a formatting fix. Since behaviour is identical, existing tests need nothing new. At most I would check that the build still succeeds.